The example custom action and the runtime helper classes are full of redundant local-variable ceremony, such as a default-initialised variable that is then reassigned, or a local assigned only to be returned. This makes simple methods harder to read. The methods should be written plainly, and their behaviour must not change.

In OnExecute, `res` is declared with `default(bool)` and then immediately set to false. SupportsAbort puts false in a local that shadows the method's own name and then returns that local. The factory's CreateInstance stores a new TFBSimpleDelphiDotNetAction in an `object Result` and then returns it. None of these locals carries any meaning. I'll collapse each into a single declaration or a direct return. The same cleanup applies to the CreateInstance overloads in the runtime exception factories and to Open's initialisation. In Open, an unused `Open` local and a defaulted `Result` become one `int Result = 0`.

I am keeping `res` as a variable in OnExecute. The body below it probably assigns it from the credential comparison, so only its initialisation gets merged. Returning straight away would change the control flow. Every value produced stays the same: false, a fresh instance, 0. A test only needs to confirm that SupportsAbort still returns false and that CreateInstance still yields a new action each time.